Two tests for the conception (poczęciowy) chart each walk Próbny Adam through the frmInfo wizard on their own: open the menu, pick Adam, step through term and first time, enter Kraków's city, table and coordinates, step on, then press OK and wait for the chart. The copies have already drifted; one checks that OK is enabled before pressing it and the other does not. I want a single way for these tests to reach Adam's conception chart, so that a change to the wizard's steps is made once and every test that needs that chart starts from the same, fully checked state.

Right now KsiezycPoczeciaNaAscendencieUrodzenia and DoRadixuListaPodGlowka both start with Start(Function(f) f.mnuPoczęciowy), Osoba("Adam"), take frmInfo through Forma, click cmdNext through the term, first time and place steps, fill txtMiasto, txtTablica and the longitude and latitude fields for Kraków, click on through the second time, press cmdOK and then call Narysowany to get the drawn chart. The first test also asserts that info.cmdOK.Enabled is true before pressing it; the second skips that check. DoRadixuListaPodGlowka also keeps the value returned by Start as glowne, because it later needs glowne.mnuDoradixu.

I will move the walk from the first test into a private function, PoczecieAdama, that ends by returning Narysowany(), whose value both tests already store as wykres and which, like Narysowany, I type as frm1. Because it comes from the first test, the cmdOK.Enabled assertion comes along, so the second test gains that check for free. That is a good thing: if the wizard ever fails to enable OK, the failure is reported at the point where the data is wrong rather than later as a confusing difference in druk0.prn. I would rather have the helper return the chart than take a flag or parameters, since both callers want exactly the same Adam in Kraków; a parametrised version can wait until a test needs a different place.

The one thing the helper swallows is the main form that Start returned. Rather than return a pair or make the helper expose two values, DoRadixuListaPodGlowka can fetch it afterwards with CType(Forma("frmAstrolog"), frmAstrolog), the same lookup the tests already use for frmInfo. I need to check that Forma finds the main form under that name while the chart window is open, and that frmAstrolog is indeed the type carrying mnuDoradixu; the test only compiles if it is.

The rest of both tests stays as it is: the first still asserts lw is "#", mt is "Kraków", and that the conception Moon s(2) lies within 0.1 of xA(1) or xA(7); the second still clicks mnuDoradixu, waits with Narysowany and reads druk0.prn with shared read access. What the tests should keep pinning down is that the wizard's four steps plus OK produce the conception chart for Kraków and that Do radixu shows the list under the header, now both from one identical starting path.